On the memory settings page, hiding a section (memory option, interleaving or preferences) before the page is actually displayed does not work properly. The remaining sections are not laid out as if the hidden one were gone, so a section that should move up into the freed slot stays put or is not placed at all. Hosts often configure which sections appear before the page is shown, so the layout must follow what was requested rather than depend on whether the form is on screen. A hidden section should give its place to the next visible one.

The widget keeps its three group boxes in m_GroupBoxList. HideMemorySection and ShowMemorySection call Hide() or Show() on the matching box. The layout code walks that list and calls PlaceItem(groupBox, 1, rowIndex) for each box whose Visible is true, moving rowIndex forward each time. A second loop counts boxes with Visible true to get numActiveGB. The trouble is that in WinForms, Visible reports false for every control whose parent chain is not yet shown. So before the page appears, all three boxes look hidden. The hidden section and the ones that should stay are treated alike, and the layout cannot shift the remaining sections up. Visible mixes the state I asked for with the on-screen state, and only the first is wanted here.

So I'll track the requested state myself in a Hashtable, m_HiddenGroupBoxes. Hide adds the box, Show removes it, and both layout loops test for membership instead of reading Visible. I thought about removing boxes from m_GroupBoxList on hide and putting them back on show. But that would mean rebuilding the original order on every show, and the list now fixes the row order cleanly. Reading the internal requested-visibility state through reflection would also work, but it is fragile. A small set beside the list keeps the order in one place and the hidden state in another.

Edge cases: hiding the same section twice just sets the same key again, so it is harmless. Showing a section that was never hidden makes Remove a no-op. The table has to exist before any hide or show call, so I'll create it in the initialisation code right after the three boxes are added to m_GroupBoxList. I still call Hide() and Show() on the controls, so the real display follows once the form appears. Only the layout decisions change. Whether hide and show trigger a relayout themselves, or whether that happens in a later pass, still needs a look. The count loop has to use the same test as the placing loop, or the two would disagree about how many rows are active.

The test should cover the case that fails now. Put the memory widget into a Form that is never shown, hide MEMORY_OPTION_SECTION, and assert that m_groupBoxMemoryInterleaving now sits where the first section would go, with Left equal to 4. Putting it after the existing radio-button checks in the memory settings test keeps the setup shared. The same check with a shown form should keep passing, since the behaviour in that case is unchanged.